Several actions in the main menu cannot be reached from the navigation panel or added to favourites. These include importing documents, companies and the price list, the KSeF functions (sync, export, client settings, on/off), VAT‑7M, importing FA4 and JPK VAT‑7M data, exporting JPK_FA, printing, the import wizard from the older FakturaVAT, choosing the application language, and exiting the program. Users who work from the navigation panel have to go back to the menu for these. Each of these actions should appear in its natural navigation group, under the same visibility rules as its neighbours, so that every menu function has a navigation entry.

The module list is built as one long run of addItem calls. Each call takes a visibility condition and a FakturaDBContextModuleDescription with a title, a key, a group and an image. Entries whose key starts with "NAV:" carry a NavAction that calls a method on the main view model, such as this.Wyszukaj() or this.VAT7KCommand.Execute(null). Anything the menu can do but that has no such entry is missing from the navigation tree and from favourites. That is the gap here. The methods behind the missing menu items already exist on the model: ImportDokumenty, KSeFSync, EksportKSeF, KSeFSettings, KSeFToggle, ImportListaFirm, ImportCennik, ImportDaneKsiegoweFa4, ImportDaneKsiegoweJpkVat7m, EksportJpkFa, Print, ImportLegacyWizard, WybierzJezyk and Koniec. They just have no entry pointing at them.

I will follow the existing pattern rather than add a separate mechanism, for example building entries from the menu definition. The list is explicit by design. It carries comments about ordering and favourites priority, and a generated source would lose that control. Each new entry gets a unique "NAV:" key and goes into the group where a user would look for it. Document import and the KSeF actions go under Faktury. Company import goes under Kotrahenci. Price list import goes under Cennik. VAT‑7M and the FA4, JPK VAT‑7M and JPK_FA items go under Ksiegowosc. Printing goes under Druki. The legacy import wizard and language choice go under Ustawienia, and exit goes under Pomoc. I place each one next to related entries. Price list import sits after the two "add" entries in Cennik, and VAT‑7M sits right after VAT‑7K.

The visibility conditions must match the neighbours. Price list import uses FeatureGate.Cennik. VAT‑7M uses widocznyKsiegowosc && FeatureGate.VAT7, like VAT‑7K. The other accounting imports and exports use widocznyKsiegowosc alone. Print uses widocznyDruki, and the wizard and languages use widocznyUstawienia. The document import and KSeF entries get true, like the other Faktury basics. KSeFToggle probably should stay visible even when KSeF is off, otherwise there would be no way to turn it back on. Exit is always shown.

Language selection needs one entry per language. I will loop over Jezyk.GetJezyki(), build the key as "NAV:Jezyk" plus JezykID so the keys stay unique, use jezyk.Flaga as the icon, and compose the title from the FakturaDBContext_JezykAplikacji resource and the language name. The lambda captures the foreach variable. In modern C# that variable is scoped per iteration, so each entry calls WybierzJezyk with its own name. For the exit entry I pass null as the image. I still need to check that the description class and the navigation view handle a missing image without failing. Two titles, "Import dokumentów" and "Import firm", stay as literals for now, the way a few neighbouring entries already are. The rest use resources that I have to add to Properties.Resources alongside the change.

I also have to watch for title collisions, because the comments show that duplicate titles affect which copy becomes the favourite. The new titles look distinct from existing ones, but VAT‑7M and VAT‑7 are close enough that I should confirm the labels read clearly in the tree.

On testing, a test in Backend.Tests.Widoki checks that commands on the main view model are reachable. It keeps a list, OtwieraneModulem, of model methods whose view the navigation module already opens by another route. That list is currently empty, and it needs filling with the methods that are legitimately covered that way, so the test describes the real state. The test should also ensure that every "NAV:" key stays unique, and that each new NavAction resolves to an existing model method. Per language, it should check that one entry is produced for every language GetJezyki returns.